On the blood ketone monitoring sheet, a nurse can delete a whole day's entries even when another nurse recorded them. The only check is that every entry for that date has the same recorder, or that there is just one entry. It does not check that the recorder is the person deleting. A nurse should be able to delete only a day they entered themselves. Anyone else should get the "no permission to delete" refusal, and the rows should stay. Users who hold front function HS_FRONT_RCGL00_0024 should still be able to delete any day. This matters because records one nurse entered can currently be wiped out by another.

In the delete handler, the code first builds `olist` and the matching `Lrr000` values for the selected date. It then sets `ktrue` to true and clears it only when there is more than one entry and the recorders differ. After that, holding HS_FRONT_RCGL00_0024 forces `ktrue` back to true. Nothing compares the recorder to the logged-in user. So a single entry, or several entries all written by one other nurse, pass the check. That gap is the bug, and the comment above the check describes the same loose rule.

The smallest fix is one more condition placed after the consistency loop and before the function-right override. If `olist` has any entries and `Convert.ToString(Lrr000[0])` differs from the current user's employee number (`CommonUIUtil.GetCurUserContext().getBm_ygbm00_ygbh00()`), `ktrue` becomes false. Checking only the first recorder is enough, because the loop has already required all recorders to match whenever there is more than one entry. Converting to a string avoids depending on how `Lrr000` is typed. Placing the check before the override keeps the right able to bypass it. I'll guard on `olist.Count > 0` so an empty list doesn't index out of range. I'll also update the comment so it says the recorder must be the current user.

The test should use two rows on one date, a ketone value and a remark, both recorded by 1002. Then it removes 1001's HS_FRONT_RCGL00_0024 right and deletes from the grid, confirming the 删除 dialog. It must assert that a message containing 您没有权限删除 appears and that both rows remain. Next it reassigns the rows to 1001, deletes again and asserts zero rows. A finally block should restore the right and clean up that day, so other tests are not affected.